The gate animation replay component is hard to read, and that keeps slowing down anyone who has to touch the rewind logic. The field holding every recorded trigger is named as if it held only the start, the clip length field is misspelled, and the locals in the frame-setting code have names like `kopia`, `a` and `b` that say nothing about their role. I want the names to describe what each value is: the recorded trigger history, the clip duration, the start of an overlapping chain, the latest trigger, the open/close direction. Playback and rewind must behave exactly as they do today.

The component records open/close triggers for the crane's Animator into a time-keyed list and replays them when the game rewinds. MyRecordFrame adds an AnimState with the open flag and elapsed time. SetFrame looks up the latest trigger at or before a given time, walks back through overlapping triggers with CalculateDifferences, steps forward one clip length per alternation, and then plays the open or close state at a normalised position. The logic is dense, and the names make it harder still. The field `animationStart` holds the whole AnimationState with every trigger, not a start. `animLenght` is a misspelled clip duration. In SetFrame, `animationTime` is really the first trigger of a chain of overlapping animations, `animStart` is the most recent trigger, and `kopia` is the direction flag that flips on each step. CalculateDifferences works on two triggers called `a` and `b`.

I am keeping this to a rename and nothing more. I will call the field `animationState` to match its type, `clipLength` for the duration, and `chainStart`, `latestTrigger` and `isOpening` in SetFrame. In CalculateDifferences the parameter becomes `trigger` and the looked-up one `previousTrigger`. I am deliberately not restructuring the odd for-loop, whose body only advances time and whose increment flips the direction. I am also leaving the recursion and the redundant `new AnimState()` initialisers that get overwritten at once. Rewriting the loop as a while, or the recursion as iteration, would be a real behavioural risk in code that handles the edge cases around time 0 and the 0.0001 look-back offset. That deserves its own change with its own checks.

The one small structural tidy is in InitObject. The temporary `ac` local that only exists to read the first clip's length goes away, and the length is read directly from `craneAnim.runtimeAnimatorController.animationClips[0].length`. It evaluates the same expression in the same order, so it throws in the same situations if there is no controller or no clips.

Edge cases to watch are mostly about the scope of the renames. The public `ObjectState` property keeps its name and simply returns the renamed field, so external callers are unaffected. The renamed fields are private and have no serialization attribute in the lines I touch, so Unity probably holds no serialized data under the old names. I'll still check the scene and prefab for this component to be sure. The comments already in SetFrame and CalculateDifferences describe behaviour, not names, so they stay accurate. I need to rename every use consistently, including inside the loop condition and the `RemoveToTime` calls in the reset and the rewind coroutine, so nothing still refers to the old names.

Beyond this class, nothing else should need editing. The types AnimState and AnimationState keep their names, and the list API calls (`GetValue`, `AddChange`, `RemoveToTime`) are unchanged. A quick search for `animLenght` or `animationStart` elsewhere in the project is worthwhile in case anything reached them through reflection or string references, though that is unlikely for private members.

A test should pin down that replay is identical before and after. Record a sequence with a single open and a single close more than a clip length apart. Record open and close triggers less than a clip length apart, so the chain walk-back and the stepping loop both run. Also cover no triggers at all, which should show the closed pose. Then call SetFrame at several times within and after each clip and check that the Animator state and normalised time match what the current code produces.